In the frequency scan measurement, once the selected limit changes, editing the newly selected limit's relative-to-center-frequency, relative-to-reference-level, control interpolation or amplitude interpolation settings no longer triggers the refresh it should. The display and computed limit data go stale until something else forces an update. Changes to these settings on whichever limit is currently selected should always be picked up, including right after switching limits.

The selected-limit change handler receives oldValue and newValue. When oldValue is not -1, it unsubscribes FixedRelative_ValueChanged from the old index's LimitRelToCF and LimitRelToRL elements, and Interpolation_ValueChanged from the old index's LimitControlInterpolate and LimitAmplitudeInterpolate elements. Nothing subscribes those handlers on the newValue elements, as the existing comment admits. So after the first switch, edits to the active limit's fixed/relative and interpolation parameters fire nobody's refresh. The fix is to subscribe the same two handlers to the same four parameter array elements at newValue, right after the conditional unsubscribe block. I keep the subscription outside the oldValue check so the very first selection, where oldValue is -1, also gets wired. I also rewrite the comment to describe the new behaviour.

Edge cases: if oldValue equals newValue the handlers would be removed and re-added, leaving exactly one subscription, which is fine. I still need to check whether some other path, such as initialization, already subscribes the initially selected limit; if so, the first call with oldValue -1 could double-subscribe and refresh twice, so that path needs a look. A test should switch limits, change each of the four parameters on the new limit and assert exactly one refresh occurs, and confirm edits to the old limit no longer trigger anything.